The test suite needs trimming and tightening. The crash-reporting startup test only checks the default "screenshot" and "log" switches, so nothing confirms that turning on log redirection also registers the redirect switch at startup. Three tests are no longer wanted: one on how the asset loader treats a re-registered resource path, one on a logged exception reaching the crash reporter, and one on the agreement dialog opening the terms link. The suite should keep startup coverage in one test, with redirection on, and drop the tests that are no longer needed.

Today CrashReportingStartsWithTheEnvironmentKeyAndRecordsUserAndBattle builds its manager with only the "dev-key" argument and expects SmartBeat.SmartBeat.Switches to be exactly "screenshot" and "log". A separate test, LoggedExceptionReachesTheCrashReporter, passes true as the second argument to NewSmartBeatManager, which probably turns on log redirection. It then sends an exception through Debug.LogException and checks both SmartBeat.SmartBeat.CrashReports and SmartBeat.SmartBeat.RedirectedLogs. As things stand, no test checks the switch list when redirection is on.

I will make the startup test create its manager with true and expect the switches "screenshot", "log" and "logredirect:Unity". That way one test covers the API key, the switches with redirection on, the user id, and the extra data for last_battle_map and last_quest_id. The assertions on ApiKey, UserId and ExtraData stay as they are. I will delete the exception-forwarding test. Its startup half is now covered by the new switch assertion, and what remains checks how the crash report and the redirected log line are formatted, which I no longer want to pin. I will also delete AssetLoaderKeepsWhatResourcesGaveForAPath. It asserts that a second EngineLoop.RegisterResource on the same path does not replace what AssetLoader.LoadAsset returned first, and that depends on caching in the test host more than on game behaviour.

The same cleanup reaches the menu tests. There I will drop AgreementLinksToTheTermsAndAnswersWithItsButtons, which relies on reading an "OpenURL:" line out of Debug.Logs. The test that matters afterwards is the startup one. It has to fail if enabling redirection stops adding "logredirect:Unity", or if the default switches change order. Since Assert.Equal compares the arrays in sequence, the order of the switches is now part of what the test fixes.